The client does not count revolver rounds or rifle rounds as ammunition. Only shells and pistol rounds count. Anything that asks whether an item is ammo gets the wrong answer for these two cartridge types. Every round type should be recognised as ammo, the same as shells and pistol rounds.

Right now `IsAmmo` returns true only for `StructureKind.Shells` and `StructureKind.PistolRounds`. `RevolverRounds` and `RifleRounds` exist as kinds, so the list is probably stale and was written before those two rounds were added. Any client logic that branches on `IsAmmo` treats them as ordinary items. The fix is to add both kinds to the same equality chain. I could derive ammo from `AmmoFor` or from the item's `Use`. But `AmmoFor` maps a weapon to its round, not a round to anything, and I don't know whether the `Use` data marks ammo. Keeping the explicit list matches how `IsWeapon` is written.

I still need to check the callers of `IsAmmo`, such as stacking, hotbar or reload code. They may now behave differently for these rounds. `AmmoFor` should also return these kinds for the revolver and rifle. A test should assert `IsAmmo` is true for all four round kinds and false for a weapon like `FireAxe`.